When the herbal enemy's cast is cancelled, the cancelled-cast colour on the hitbox disappears at once instead of staying up as long as a hit marker does. A player who stays inside the hitbox after a cancelled cast should also be attacked again once the cooldown ends.

In the attack coroutine the enemy starts an attack whenever `eState.playerInRange` is true and `timeSinceAttack` has reached `attackCD`. Hit and cancel both go through `eState.attackDir`. On the cancelled branch the sprite is hidden and `attackDir` is set to null on the same frame, so the magenta cancelled colour never stays visible. I want that branch to wait `attackDuration` before hiding the sprite and clearing `attackDir`, the same as the hit marker.

That wait exposes a second problem. `playerInRange` stays true while the player remains in the hitbox, so the cooldown check alone can fire while `attackDir` is still null or still held by the previous attack. The code then reaches `attackDir.GetComponent`, which probably throws. So the start condition should also require `attackDir != null`, meaning a hitbox has claimed it again. How the hitboxes reclaim it still needs a look.

The existing cancel test should check that `attackDir` is null only after the wait, not one frame after the cancel. A new test should keep the player in the hitbox after a cancelled cast and check that a later attack still lands and costs health.